Updating or deleting a SchoolAdmissions record does not target the intended row. The key criteria handed to the shared update and delete helpers come out malformed: the leading part of the EntryID column name is cut off, so the helpers get something like "ryID=123" instead of "EntryID=123". Both operations should pass a clean "EntryID=<value>" criterion so the right record is changed or removed. Several other model classes build their key strings the same broken way and need the same fix.

In the update path the code starts pvalSQL as an empty string and appends ",@EntryID=" plus the value. It then passes pvalSQL.Substring(5), with commas turned into pipes, to Utils.K. Counting from the leading comma, index 5 falls inside "EntryID", so the criteria arrive as "ryID=" plus the value. The delete path does the same thing before calling Utils.M. The skip count of 5 and the prefix ",@EntryID=" don't match. The helper probably expects plain "Column=value" pairs separated by pipes, and the "@" is a leftover from stored-procedure parameter syntax.

I could just change the offset to 2 and keep the "@". But that would send "@EntryID=" where a bare column name is probably expected. Dropping the "@" from the appended text and skipping only the single leading comma gives exactly "EntryID=<value>". It also leaves the comma-to-pipe convention in place if more key columns are added later. The data half of the update (psDatas.Substring(1)) and the early return when nothing changed stay as they are. The delete path still falls back to Sys.Zero when EntryID renders empty, so an empty id still produces "EntryID=" followed by Sys.Zero.

The same pattern (an "@EntryID" prefix with Substring(5)) shows up in the CaseFilingAttachment, WsRmtUnLinkAccountOut and PrepaidParkingZone models, and probably in other generated models too, so I'll sweep those as well. A test should check that the key string reaching Utils.K and Utils.M for both update and delete is exactly "EntryID=<id>", and that an update with no changed fields still returns null without calling the helper.